After I add a manual punch in the manual punch screen, the new row has no RedBr. I cannot delete it until I fetch the events again. The new punch should come back with its stored RedBr straight away, so it can be deleted at once and the screen stays usable.

When the client answers a manual punch, the handler adds rowPunch to dtNastani and saves it through modFunkcii.subDatabaseUpdateNastaniManual, passing the Access and SQL adapters gaccdaNastaniManual and gsqldaNastaniManual. It then logs system event 83001. The punch reaches the Nastani table, but the generated RedBr probably never gets back into the row, so the grid has nothing to key a delete on. I could reload the events after each add, which is what btnGetEvents does today. That costs another round trip and may lose the user's place. The general modFunkcii.subDatabaseUpdate takes the same table and adapters and most likely already fetches the key back, so I'll switch the call to it. I still need to check that it does this for both the Access and the SQL back end.

Once nothing else calls subDatabaseUpdateNastaniManual, it may be dead code, and I'll look into removing it. The test should check three things. Exactly one Nastani row is stored for that user and time. Its RedBr equals the value in the first grid cell, with btnAdd enabled. Deleting through dgvEvents_CellContentClick then works without pressing btnGetEvents first.